In the promotions banners-in-category view, each time the banners are synced a new click handler is attached to the sales-and-news link. After several syncs, one tap on the link fires the banner click several times, sometimes for stale banners. One tap should trigger exactly one click, for the current first banner.

On each sync the view builds a fresh EBind.EBinding that wires the Click event of _salesAndNewsLinkTextView to call _bannerClick with newBanners[0]. It then chains AutoDisposeOnDestroy(lifecycleOwner) and keeps no reference. Each binding therefore lives until the owner is destroyed. Repeated syncs pile up handlers, and older ones capture older banner lists. The existing comment already says as much.

I'll keep the binding in a nullable _linkBinding field. Before building a new one I dispose the previous one, then store and register the new one for auto-dispose as before. I'd rather not rewrite this as a plain Click += and -= pair, because this class binds through EBinding and ties it to the lifecycle. Disposing an already-disposed binding when the owner is finally destroyed should be harmless, but that still needs a check. The first sync, when _linkBinding is null, is covered by the null-conditional. A test should sync twice with different banners, tap the link once, and assert one callback with the second list's first item.